Two quest-action problems need fixing. When a quest changes a person's attitude toward towns, the description uses the template "{person}: {townNames} attitude changed by {attitude}", but the placeholders are never filled, and a custom text gets no values either. Separately, an action that takes away several carriages stops after removing just one.

In the attitude-change branch, the current code only assigns the default template when result is still null and townsList exists. Nothing puts person, townNames or attitude into _substs, so both the default text and any localized text supplied earlier show raw placeholders. I'll fill the substitutions whenever townsList is non-null. The person comes from Game.personPool.PersonById(personRef.personUID) and uses LocalizedName. The attitude is the fourth value scaled by 100 and passed through UIHelper.NumberWithSignToString. Only then do I apply the default template if result is null. Filling the values outside the null check matters because an earlier custom result may use the same keys. One thing to check is whether PersonById can return null.

In the carriage-removal loop, the inner search never sets wasDeleted. An unconditional break follows it, so the while loop runs exactly once. I'll set wasDeleted when a carriage is removed and break only when a pass finds nothing. That matches the intent stated in the loop's comment, which I'm rewording to say "no matching carriage", since the search also covers carriages in the manager. A test should remove qty greater than one and check that exactly that many go. It should also check that the loop ends when fewer matches exist.